When a card's user PIN has been blocked after too many wrong attempts, the reader library gives no way to recover it. Every verify attempt just reports that the PIN is locked, so the card is unusable until it is reissued. The card carries an unblock code for exactly this situation. The library should let a caller use it to set a new user PIN, after which verification with the new PIN succeeds and the retry allowance is restored. This needs coverage against a simulated card that starts out with its PIN already locked.

The tests drive a simulated card by inserting a card file and then talking to it through `WicReader`. One test, `DatesAreDayOffsetsFromTheReferenceDate`, builds that reader by hand: it connects to the "ICC Terminal #: 0" terminal and calls `OpenSession`. Nothing today exercises a locked PIN. `VerifyUserPin` can report `VerifySecretCodeResult.LOCKED` through `WICVerifySecretCodeException`, but the reader probably has no operation that takes the card back out of that state with the unblock code.

The reader needs an operation that takes the new PIN, sends the reset to the card, and lets the card restore the code's remaining attempts. The simulated card most likely has to handle that command as well and update the code entry in the card file. I also need a card fixture, "pin-locked.xml", whose user code already has no attempts left. I'll check how the simulator stores the code and its counter before I write that fixture.

Since I'm adding another test that opens a reader, I'll pull the connect-and-open sequence into a small private helper. I'll switch the existing date test to use it instead of copying those lines again. The new test builds PINs with `Encoding.ASCII`, so I'll import `System.Text`. I'll also shorten the fully qualified `System.Text.Encoding` call in the CRC test, which changes nothing about what it checks.

The test should pin down the whole sequence. First, verifying "1234" against the locked card throws, and its `VerifyResult` is `LOCKED`; this proves the fixture really starts locked rather than simply holding a different PIN. Next, the reset with "4321" succeeds. Then `VerifyUserPin` with "4321" does not throw, which shows the new PIN was actually stored. Finally, the card file's `Code` element with `Number` "0" has a `Left` attribute of "3". That shows the reset restored the attempt counter, and that the successful verify left it there, not merely that the call ran. I won't test a wrong unblock code or resetting an unlocked PIN here. Those cases depend on simulator behaviour I still need to confirm.